Saving an object to an XML file fails silently when the object cannot be serialized. Nothing is written and nothing is reported, so callers think the save worked and keep stale or missing files. A failed serialization should raise an error, while a null object stays a quiet no-op.

The file overload of SerializeObject calls the string overload. That overload catches every exception and returns null on failure. If the result is null, the file overload skips File.WriteAllText and returns normally. A null result has two meanings, though: either the object itself was null, or XmlSerializer threw on a non-null object. Today both cases end the same way, with no file written and no signal to the caller. I want to tell them apart. If the text is null but serializableObject is not, serialization must have failed, so I throw InvalidOperationException. A null object still writes nothing and returns quietly.

I could make the string overload rethrow instead. That would break the documented contract that text methods return null or default(T), which callers probably rely on. So only the file write changes. The header comment needs updating to say the file write throws. The sibling serializer file has the same overload and needs the same fix. Tests should check three cases: an unserializable object throws and creates no file, a null object creates nothing and does not throw, and a valid object still writes its XML.